Targeting rules loaded from the game server library ignore the age and balance conditions. A rule built from a library item always leaves its age range and balance inequality null, even when the library defines them, so those criteria can never filter players. Both targeting data types should carry age and balance from the library item, just as they carry level, creation and paid.

The private TargetingData constructor copies each nested library block into its own field. level and creation become Range, paid, paidCount and lastPaid become Inequality, lastSeen becomes InequalityEnable, and platform is copied with a fresh id list. The age and balance fields exist, but nothing assigns them. The field comment even states that the constructor never sets them, so they stay null. Any code that reads them probably either skips them or has to guard against null. BankTargetingData has the same gap. The cause is simply that the constructors never assign these fields.

I fill both fields in the same style as their neighbours. age is a Range built from libItem.age.min and max, and balance is an Inequality built from lt and gt. I make the same change in BankTargetingData so the two types stay consistent. Like the other blocks, these are dereferenced without a null check, so a library item missing age or balance now throws. I update both summary comments to list age and balance among the required blocks, and I drop the now-false comment on the age field. Whether every library item actually supplies these blocks still needs a look. A test should load an item with distinct age and balance values and check that they land in the right min/max and less/great slots, and also pin down the throw when either block is missing.